GetGameDataByte doesn't return the bytes that SetGameDataByte stored. It hands back the raw stored text encoded as bytes instead of the original values. A missing key should also yield null. Saves holding bytes such as 0 or 255 have to round-trip exactly.

Today GetGameDataByte reads the stored string through requestDataForKey and passes Encoding.Default.GetBytes(val) to the callback. That is the encoding of the stored text, not the comma list that iCloudData.bytesValue already parses. A save of 72, 105 happens to look correct in the current test only if the stored form is the plain text "Hi", and I'd still check how SetGameDataByte writes it. Any non-printable value like 0 or 255 breaks. The fix is to build an iCloudData from key and value and return its bytesValue. That reuses the existing parser instead of adding a second decoding path. bytesValue should give null for the empty marker. I also want float parsing to be culture-independent, so I'll switch Convert.ToSingle to the invariant culture.

The test should store 72, 0, 255 and read back exactly those bytes, since that covers the zero and high-byte cases. It should also read an unset key into a variable that starts non-null and assert it comes back null. The callback still runs synchronously, so the test can assert right after the call.